The action editor panels each use their own name for the "controls are being filled, ignore change events" guard: PropertiesLoading, IsInitializing, IsLoading, IsBusy or _loading. I want every editor to check one shared guard so the suppression works the same way everywhere and is easier to maintain.

In this editor, chkUseTitle_CheckedUnchecked and rbContentType_Checked call SetAvailabilityOfControls only when PropertiesLoading is false. The properties method then sets visibility once at its end, after assigning UseConnector and the other values. Other editors do the same job but test IsInitializing, IsLoading, IsBusy or a private _loading field. Because of that, a reader can't tell whether the guards behave alike. I'll switch each handler to the shared isRefreshing guard. I'm assuming that guard comes from the common editor base (probably ActionEditorBase) and is set around the properties refresh, but that still needs checking.

I'll keep the handlers' logic the same and only rename the flag. I'll also update the comment that explains why visibility is set once. Any editor still referring to the old names in code has to change at the same time, or it will stop compiling. A test should load the properties with the title checkbox and content-type radios set. It should confirm that the visibility matches the loaded values. Toggling those controls afterwards should still update availability.